The hub's golf portal can't run a wagered round. The wager panel and the other pool UI exist only in NeoTokyoRoom and the Pool Hall Interior, so a player in the hub has no panel to stake RALVOTIX on Yard Wide before the golf scene loads. The hub should carry the same pool UI those rooms have, so wagering works from the hub's portals. Tournament panels should still appear in the Pool Hall alone and not spread to the other scenes.

Right now PoolRoomExtras takes only the root transform. The NeoTokyo pool room and PoolHall call it, and the hub's launcher setup does not. The hub builds golf, wardrobe and room triggers, and it places PoolPortals next to them. But it never builds the PoolUI canvas, so it has no WagerPanel, no lobby and no UIController. The wagered golf path from the hub has nothing to open. Also, the pool area's file ends PoolRoomExtras by always calling PoolTournaments. So if I simply call it from the hub, every pool-hosting scene gets tournament panels, and those belong only to the Pool Hall.

I'll give PoolRoomExtras a second argument, tournaments, and make the PoolTournaments call depend on it in the pool file. The hub and NeoTokyoRoom pass false, and PoolHall passes true. I could have kept the old signature and added a separate tournament builder that only PoolHall calls. I prefer one flag because the tournament panels need the ui, menu and controller that are local to PoolRoomExtras, and passing those out would be clumsier. In the hub, the call goes right after PoolPortals on the hub's root. The summaries in both files need rewording to list the hub and say that tournaments are added only where asked.

A related concern: the hub now hosts more objects that must not leak into loaded scenes. The arcade machines' GameplayAudioManager is probably better parented under the hub root, so a golf scene keeps its own. A test should go through the whole flow: sign up, enter the hub, use the golf trigger and the Yard Wide button, and expect "Hub/PoolUI/WagerPanel/shotsNumber: 3". It should then stake 10, see the golf scene load, and check that the balance drops to 90.